The colour tile, the car unlock item and the track entry each build their purchase lock by hand: price label, lock icon, hold slider, locked colour, unlockable colour and unlock icon. The three copies set the same fields and are starting to drift. I want one shared way to wire a buy-by-holding lock. Each tile should keep its own layout and locked colour. That way a new lock field only needs adding in one place.

Right now the colour tile builder makes a "Lock" child holding "Price" and "LockIcon". Its "UnlockSlider" sits directly on the tile, not under the lock. It sets lockParent, priceLabel, unlockSlider, lockObject, lockedColor (Locked), unlockableColor (white) and unlockIcon on the ColorUnlockMenuItem. The car and track builders repeat nearly the same sequence with Grey and Color.red. The track entry even names its icon "Icon" rather than "LockIcon". I'm pulling this into a shared helper that takes a ChooseLevelItem, the lock parent, a separate slider parent and the locked colour. The slider parent has to be its own argument because the colour tile hangs its slider off the tile while the others keep it inside the lock. Folding that away would move the colour slider.

For the colour tile, the component has to be added before the lock is wired. So I'll move the ColorUnlockMenuItem creation up and pass the tile as the slider parent. The colourSpriteImage and levelData assignments stay where they are. Tests should check that each tile still ends up with all seven lock fields set. They should also check that the colour tile's slider is parented to the tile, with maxValue 100 and lockedColor Locked.